The gRPC service files have accumulated using directives for namespaces they no longer use, and some of those namespaces may not exist any more. That blocks a clean build and makes each file's real dependencies hard to see. Trim each service down to the imports it actually needs, so the project compiles and reads cleanly while the visitor service is being wired up.

This file, an interceptor-style class in SOLRITRA.GrpcService.Services, pulls in many namespaces: custom filters, DTOs, filter models, utility DTOs and enums, identity models, statics, and a static import of Constants. Its body probably relies only on System.Text.Json, Grpc.Core, the interceptors, EF Core, SOLRITRA.GrpcService.Utility, SOLRITRA.Utility and SOLRITRA.Utility.Models. The other imports are leftovers. Some, such as SOLRITRA.Utility.Enum, may now be ambiguous or gone, because entities elsewhere are moving from int fields to the proto-generated VisitorType, ParkingType and ParkingStatus enums.

I am removing the dead usings rather than adding stub namespaces to keep them resolving. That keeps the dependency list honest. The other service files get the same cleanup, and VisitorService gets registered in the startup pipeline. I should confirm that nothing here used a Constants member unqualified. The real check is that the project builds with no missing-symbol errors.